The wire maintenance grid misbehaves when it runs on Mono. If a CellValidating handler calls EndEdit, Mono validates the cell again and recurses until the stack overflows. Clearing a numeric cell, or typing text that does not parse, reaches the DataError handlers as an ArgumentException instead of the FormatException they expect. A key a KeyDown handler has already handled is still acted on by the grid. The grid should behave as it does on .NET, so the dialog can be run and tested under Mono.

The custom grid overrides ProcessDataGridViewKey for the Enter-key movement modes, and it does nothing about validation or data errors. On Mono, an EndEdit inside a CellValidating handler raises CellValidating again, and that recurses until the stack overflows. I will guard OnCellValidating with a flag that is set for the duration of the base call and reset in a Finally, so any nested call returns at once. This is the behaviour .NET gives. I prefer this to changing each handler in the form, because the handlers stay as they are and the fix covers every form that uses this grid.

Mono also parses the edited text before CellValidating runs, and a failure comes to the handlers as an ArgumentException in the Commit context. The handlers probably test for FormatException, as they would on .NET. In OnDataError I will catch only that case, Commit context with an ArgumentException. If the edited formatted value is empty, I cancel the edit and return, which matches .NET leaving an empty cell alone. Any other text is wrapped in a FormatException that keeps the original message and has the original exception as its inner exception, and then goes to the base call. Errors in other contexts, or with other exception types, pass through unchanged.

For keys, Mono still processes a key after a KeyDown handler has set e.Handled, so a handled Delete could act twice. Returning True early when Handled is set stops that. Tests should drive the real dialog on a copy of Wire.mdb. They should pin down that the Delete key asks for confirmation once and removes only the current row, that editing values commits them, and that clearing a cell leaves the row intact.